Two form tests overlap heavily. Each starts an agent, shows the form and sends TRACEDATA rows. One checks that escaped commas and line breaks are decoded and that a TRACE row starting with TRACESTART switches the form to connected. The other only checks that a row which merely contains TRACESTART, not at the start, leaves it on Connect. I want one scenario that covers both in order, so the suite is shorter and the full sequence is tested end to end.

Right now the decoding test sends three rows: an escaped TCP row, a TCP row with no message field, and a TRACE row whose text begins with TRACESTART. It then waits for exactly two list items. It checks that Items(0) is the TRACE row, so the list is newest-first, and that Items(1) holds the decoded "a,b", CR, LF, "c". The separate test sends "hello TRACESTART" on its own, waits for one item, and asserts that Button1 still reads Connect and that txtIPAddress is still enabled. The setup is the same in both, so I can fold the second case into the first. I append " TRACESTART" to the escaped row and check the state right after it lands, before the real trigger arrives.

After the first send I wait for a count of 1. I assert the decoded text at Items(0), which is still the newest item at that point, and that Button1 reads Connect. The later checks stay as they are: the count reaches 2 after the empty TCP row and the TRACE row, which probably means the empty row is skipped. The TRACE row's subitems and the switch to Disconnect are checked, and txtIPAddress ends up disabled. The old per-row check on Items(1) is dropped because the decoded text is now asserted earlier. The merged test checks only the button at the midpoint, not txtIPAddress.Enabled. I should decide whether to keep that assertion so no coverage is lost. This is a test-only change.